The FactorySrm forms still carry the old "Prileren" product prefix in their class names and in the shared base form and control types they use, such as the help button, spin edits and help-topic mapper. That naming no longer matches the product. The vendor mail notification properties form should use the new "Aks" prefix, consistent with the rest of the forms being renamed alongside it. Nothing the user sees should change. The form must still build, open, load its localized resources, and link its help button to the mail notification properties topic.

Today PrilerenVendorMailNotificationPropertiesForm derives from PrilerenForm. It declares its help button as a PrilerenHelpButton and its three alert spin edits (days, activations, seats) as PrilerenSpinEdit. It creates its ComponentResourceManager from typeof(PrilerenVendorMailNotificationPropertiesForm). The help topic comes from PrilerenHelpTopicIDMapper.HelpTopicID.MailNotificationProperties. The base form, the controls and the mapper are moving to Aks-prefixed names across the project. This form then no longer compiles against them, so it has to follow.

The work is a type rename, not a behaviour change. The class and its constructor become AksVendorMailNotificationPropertiesForm, and the base class becomes AksForm. Every field declaration and matching instantiation in InitializeComponent has to agree on AksHelpButton and AksSpinEdit. Otherwise the designer code fails to build or the designer cannot load the form. The TopicID assignment moves to AksHelpTopicIDMapper with the same MailNotificationProperties member, so the help link points at the same topic.

I keep the field names, uxPrilerenHelpButton included. The call resources.ApplyResources(this.uxPrilerenHelpButton, "uxPrilerenHelpButton") uses that string as a key into the form's .resx, and the Name assignment sets the same string as the control's name. Renaming the field would mean rewriting resource keys in every localized resource file too, which is churn with no benefit. The other forms in this batch keep the same field names, so staying consistent matters more here than a full cleanup. PrilerenMailingListSelectionControl I leave as it is for now. It belongs to the General controls and is not part of this set of renamed types, so changing it here would drift from what the rest of the forms reference.

The one subtle point is the resource manager. ComponentResourceManager(typeof(...)) looks up the embedded resource by the type's full name. After the rename, the manifest resource for this form's .resx must resolve under the new class name. If the resource name comes from the file or an explicit setting instead of the class, the form probably opens without its localized text or layout. I need to check how the .resx is tied to the class, and check for any form-level name string or comment in the designer section that still says Prileren.

Other things also have to change. Any code that constructs or references PrilerenVendorMailNotificationPropertiesForm must switch to the new name. AksForm, AksHelpButton, AksSpinEdit and AksHelpTopicIDMapper must exist with the same members the form uses, such as TopicID and the spin edit behaviour UpdateAllControls relies on. The sibling forms being renamed alongside this one depend on the same types, so they should land together or the build breaks in between.

A test should confirm that the form can be created and its InitializeComponent runs without a missing-resource exception. Localized strings and button layout should load from the resources. The help button's TopicID should equal AksHelpTopicIDMapper.HelpTopicID.MailNotificationProperties. The three spin edits should be AksSpinEdit instances that keep their configured values. Opening the form in the designer is also a useful check that the serialized types all resolve.